When I rename a query folder in the tree, the folder itself is renamed on disk and its own entry in querypaths.xml is updated. But the subfolders and queries under it still carry the old location, both in the open tree and in the saved nested entries. Opening, renaming or otherwise working with anything inside a renamed folder then points at a directory that no longer exists, and the problem persists after a restart. After a rename, every nested folder and query should follow the new location, both in the session and in the stored file.

The rename handler on the query folder node calls Directory.Move and then rebuilds its own Path by combining the parent directory with FolderName. It then calls RenameDirectoryNode with the pre-move path. That method finds the single Path element in querypaths.xml whose first attribute equals the old path and replaces that attribute with the new combined path. Nothing else is touched. The Children collection still holds QueryFolder and Query nodes whose Path values start with the old directory. Any Path elements nested under the matched element also keep the old prefix, so they are stale in memory now and stale on disk after a reload.

I need to fix both places. In the view model, right after Path is reassigned, I walk Children. Each QueryFolder gets its Path rebuilt as the new Path combined with its own last segment, from GetFileName, and then recurses into its own children. Each Query gets the same treatment without recursion. Rebuilding from the last segment is simpler than string-replacing a prefix, and because each level recurses from the already-updated parent, deep nesting stays correct. In the XML, before replacing the matched element's attribute, I rewrite every descendant Path element. Each one becomes the new folder path plus whatever followed the old path in its value. This relies on each nested value starting with the old path spelled exactly as stored, which the existing equality match already assumes for the top element. A value with a trailing separator would make GetFileName return an empty string, which probably needs a look.

A test should rename a folder that contains a subfolder holding a query, plus a query directly inside it. It should then check that every in-memory Path and every nested Path attribute in querypaths.xml carries the new name, while unrelated sibling entries stay unchanged.